A few local variables in the Vocom2V3 adapter class have names that are awkward or misleading. In the hardware-status path the carrier variable is called info_Carrier. In the diagnostic power mode request the endpoint is called multiCastEndPoint, even though it targets a single given address. In the default DoIP IP assignment method the current configuration is held in _curdef. These names make the code harder to read and review. Rename them to short, accurate names that match their meaning, with no change in behaviour. Similar cleanup may also be happening in other files.

The hardware-status method reads connection.Info.Carrier and casts it to IRp1210Connection. It calls GetHardwareStatus on it and throws an Rp1210Exception carrying that object when the status is nonzero. The local holding it is named info_Carrier, which mixes casing styles and reads like a field path rather than a variable. The power-mode request code builds an IPEndPoint from ipAddress and port 13400 and passes only its Address to SendMessage. The name multiCastEndPoint suggests multicast, but nothing here shows that the address is a multicast group, so the name may mislead. In SetDefaultDoipIpAssignment, _curdef uses a leading underscore, which normally marks a field, for a plain local that holds the current configuration read back from the device.

I plan to rename these locals to carrier, endPoint and current. Renaming locals is the least disruptive option. I considered simplifying the code at the same time, for example passing ipAddress directly instead of building the endpoint, or tightening the null check. Doing that would blend a behaviour change into a cosmetic one. The Check.NotNull.Require call still checks Carrier rather than the cast result, and its message text stays "connection.Info". I leave that as it is in this change, but it deserves a separate look.

The edge cases are all about not changing behaviour. Every use of each old name inside its method must be updated, including the exception constructor argument and the Same comparison against DefaultConfig. The early return when the current config already matches the default must still skip the write. Because these are locals, nothing outside the methods depends on the names. The compiler will catch any missed reference. Existing tests of the hardware-status error path and the default-assignment gate should still pass unchanged. A useful test is one that confirms SetDoipIpAssignment is not called when the read-back config already equals DefaultConfig.